In level 76 a single tap can win the level even though one shaft ends up off 0. When the first shaft lands on 0 while the second still sits at 0, victory fires before the second shaft steps away. A win should require every shaft at 0 after the tap finishes.

Right now `Level076Shaft.DoStep` calls `controller.CheckVictory()` whenever its own state becomes 0. `Level076Button` steps `shaft` and then `secondShaft`, so the check runs between the two steps. If the first shaft reaches 0 while the second is still at 0, every shaft is at 0 at that moment and the level is won. The second shaft then moves off 0. Swapping the order of the two steps would not fix this, because whichever shaft lands first has the same problem.

My plan is to take the check out of the shaft and call `CheckVictory` once in the button, after both `DoStep` calls. The check itself already requires all shafts at 0, so running it on every tap is harmless. I also need to update the controller's doc comment, and look for any other callers of `DoStep` that relied on the old check. The test should set shaft 0 to state 3 and leave shaft 1 at 0. Stepping from 3 probably wraps shaft 0 to 0, so one tap reproduces the bug. The test then asserts that the skeleton collider stays disabled.